Texture sheet paths are built by joining the folder and file name with a hard-coded backslash. On non-Windows systems, or when the folder already ends in a separator, the resulting paths are wrong. Writing both the main and subtexture sheets should give correct, platform-appropriate paths under the texture folder.

Right now the main sheet path and the subtexture sheet path each come from a format string that puts a literal backslash between textureFolder and the file name. On Unix-like systems the backslash is an ordinary file-name character, not a separator, so sheets are written beside the folder with odd names rather than inside it. The new tests build everything under a temp directory with Path.Combine, which probably hits exactly this. If textureFolder already ends in a separator, we also get a doubled separator.

I'll keep the file names as they are ("{base}_{index}.{ext}" and "{base}_{index}_{suffix}.{ext}"). I'll format only the name, then join it to the folder with Path.Combine, which inserts the platform separator only when one is missing. Changing the separator character alone would still leave the trailing-separator case.

Any code that later reads these paths, or compares them as strings, still needs a look. A test should write textures to a temp folder and check that every sheet, main and subtexture, exists inside that folder.